With four frames in the graphics editor's list, two made with "New Bitmap" and two imported from a two-frame GIF, selecting an imported frame and pressing "Add Sliding Image", then selecting another frame and pressing "Delete Bitmap", can end the whole program. Both actions rebuild the thumbnail list. Under Mono, a thumbnail that has been taken out of the list still gets painted afterwards. The editor and the main window must survive both actions. The sliding image must reach the message text, and the deleted frame must be gone from the editor's frame order.

In the editor, clearGroupboxBitmaps only logs the call and then calls bitmapsGroupBox.Controls.Clear(). That takes the thumbnail controls out of the group box but leaves them alive. On Windows that is harmless. Mono, though, still paints a thumbnail that has been removed from the list. I suspect the image behind such a thumbnail may already be gone by then, since a deleted frame's bitmap is probably released, and painting it ends the program. "Add Sliding Image" and "Delete Bitmap" both rebuild the thumbnails, so both can hit this.

The fix I want is to dispose every thumbnail before clearing, looping while bitmapsGroupBox.Controls has any children and disposing the first one each time. Disposing a child also removes it from its parent, so the count goes down on each pass. Indexing from the front avoids the trouble of removing items while iterating over the collection. The Clear() after the loop then does nothing, but it costs nothing to keep. I could instead guard the paint handler against a missing image, but that only hides the symptom. Disposed controls take no part in painting at all, and they also release their handles, which the current code leaks on every rebuild.

The existing test helper that opens the editor puts the NewSizeBox answering inline, with width "8" and name "red" hard-coded. The new test needs several bitmaps, so I'll pull that into a newBitmap(editor, width, name) helper and make the old path call it with the same values. Selecting a frame works by pressing the mouse on its thumbnail. No public entry point exists for that, so I'll invoke Control.OnMouseDown through reflection on the control found by name, then pump events. The GIF fixture twoFrameGif sits in the graphics editor tests as a private method, so it has to become internal for this test to reach it.

The test makes two 24-wide bitmaps, "a" and "b", and imports the GIF, clicking OK on the ImportWindow. It then calls prepareThumbnails and checks that orderList holds four entries. It selects the imported frame "anim2.gif_F_1", adds it to the text, and asserts that neither the editor nor the main form is disposed. It also asserts that the message box's first object is a "<graphics|tempFile" item. Next it selects the first frame in the order, clicks buttonDeleteImage, and pumps messages for a while so any pending paints actually run.

After that pump it checks that both forms are still alive, that the order now has three entries, and that the deleted name is no longer in it. The pump is the part that matters on Mono. Without it, the stale thumbnail's paint would happen after the test had already passed.